On the group view, starting an export for one group while an earlier export was never fetched can hand back the earlier group's file. A user exporting the Lab group then gets Office computers. A new export should always return the data for the group just requested.

The helper keeps the prepared result under a single `sessionKey` in the session. Starting a new preparation only launches the worker thread, so the old result from the unfetched Office export stays in place. A poll through `QueryIsReady`, or a fetch through `ResponseData`, therefore sees the stale entry as ready and returns it before the new worker has written anything. The fix is to call `ClearSessionData()` before `t.Start()` in both the `PerpareData` overloads. Every read and write of the entry also goes under `session.SyncRoot`, so that taking the data and clearing it in `ResponseData` happens in one step against the worker thread. An exception stored as the result keeps its current handling.

In the test I prepare and poll an Office export and leave it unfetched. Then I export Lab and assert that the CSV contains "pc-lab-01" and contains no "pc-office".